When a screen turns pinch-zoom off through the pinch manager's disable call, pinching works again a moment later: the manager's own per-frame logic switches it back on by itself. Pinch should stay off until the enable call is made, so screens that need a fixed camera keep it.

DisablePinch sets pinchEnabled to false and resets the PinchCamera's orthographic size and position. Later in the class, though, there is a branch that sets pinchEnabled to false in one case and to true in the else case. So whenever the else path runs, the explicit disable is lost and pinching comes back. The problem is that one field carries two meanings: the caller's request and the state the manager derives from its own conditions.

I could take out the else assignment, but then nothing would turn pinch back on after the manager's own reason for disabling it goes away. Instead I am adding a separate pinchLocked flag. DisablePinch sets it, EnablePinch clears it, and the else branch sets pinchEnabled to the inverse of the lock. The manager's own false branch works as before. A test should call DisablePinch, let that logic reach the else path, and check that pinch stays off. After EnablePinch, the manager's automatic toggling should work again.